The amount-in-words text has a doubled space whenever the rupee part is zero or one, for example "Rupee One  and one Paisa only". This shows up in printed estimates. Every case should read with single spaces, including a plain "Rupee One only".

In GetRateinWords the zero and one cases set strInWords to the literal "Rupees Zero " and "Rupee One ", each with a trailing space. Every other value goes through "Rupees " & ConvertNumberToWords(RupeeRate), which leaves no trailing space. Whatever the code appends next (the paise clause, or probably just " only") already starts with its own space, so these two cases come out with a double space. The current test even encodes this, expecting "Rupee One  and one Paisa only". The fix is to drop the trailing space from the two literals so they match the general branch. Patching the joining code instead would shift spacing for every other amount.

The test should stop expecting the double spaces. It should add a whole one-rupee case, 1D giving "Rupee One only", and keep a zero-rupee amount with paise. The existing 12.345D check stays to pin the round-half-to-even paise behaviour.